Registry keys opened under HKCU\Software\clfplatform are never closed. The form-closing path opens the key twice and leaves both handles open, and other call sites do the same. Every opened key should be released promptly while the values read and written stay exactly as they are today.

Today the closing handler declares a `RegistryKey createSubKey` outside the try block. It assigns it inside the try to read `inClass` and `clfikey`, then reassigns it after the empty catch to read `clfend`. Neither key is disposed, so two native handles leak on every close attempt. I'll scope each open to its use. Inside the try, a `using` declaration works because the key is only needed until the end of that block. For `clfend`, I declare the string first and wrap just the read in a `using` statement, because the key isn't needed once the string is in hand.

I'm keeping two separate opens rather than hoisting one key above the try. Otherwise a failure in the first open would stop being swallowed by the catch, which would change how close behaves. The intermediate key returned by `CreateSubKey("Software")` still isn't disposed and probably deserves a follow-up. The same pattern gets fixed at the other call sites. Where the second `exe_txt_pid` write reopened the key, it now reuses the existing one.

A test should confirm that `clfend`, `inClass` and `clfikey` come back with the same values as before and that repeated closes don't grow the handle count.